In the Maya screen, a rolled attribute that is a rate, such as Critical, shows one value in the roll dialog. Once the roll is saved, the left list on the same screen shows that attribute with a different value. The Maya table already holds whole points, rates included, and the roll dialog shows them as they are. The saved value in the left list should read exactly as the roll showed it, so players see the number they chose to keep. Other property displays must not change. The Maya UI test should cover this case.

Today `PropertyForShow.scaleProperty` hands every raw value to `tuneProperty`, whatever the `E_PropertyScaleType` is. That fits the other SCALE_* layers, whose raw value is also their real value. The Maya table is different: its values are already whole points, rates too, and MayaUI's roll dialog prints them without change. When the left list renders a saved Maya property through this path, `tuneProperty` probably converts the rate the way it would for a real stat. So a Critical of, say, "+N" in the roll becomes some other number in the list. The cause is that the shared display helper never treats the MAYA scale type as a special case.

I could change the left list in MayaUI to skip `scaleProperty`, or adjust `tuneProperty` itself. Changing `tuneProperty` could affect every caller and every scale type. Special-casing the list would leave `scaleProperty` returning the wrong value for MAYA to anyone else who calls it. The narrowest correct fix sits in `scaleProperty`. When `eType` is `E_PropertyScaleType.MAYA`, it returns the value untouched. For every other type it calls `tuneProperty` as before, so non-Maya displays keep exactly their current behaviour. I will also extend the doc comment so the exception is clear.

For the test, `MayaShowsTheBodyPartsAndAHole` already breaks the head's first hole and spins the attribute page once, so I can extend it. The roll is random, so Critical may not be among the three results. I will spin again, with start, wait, start, wait on the window's BtnStart, until one of the `m_dlg_visitor_to` entries has "Critical" as its first label, with at most 8 extra rolls. Each roll spends knowledge, so the GM grant goes up from 100 to 500. That means the wait condition and the expected seeing-number label after the break change from "95/5" to "495/5". The cost of 5 per break and the four remaining stones stay as they are.

There are edge cases. If 8 extra rolls still produce no Critical, `Array.Find` returns null and the test fails with a null dereference instead of a clear message. I accept that, since it is unlikely with three attributes per roll, but a failure there points to bad luck rather than to the display. The roll label carries a leading '+', so I trim it before comparing it with the list. The list entry's labels1 probably has no sign.

After saving with BtnDlgSave, the test checks that `game.Show()` contains the left table's fifth prototype row (`m_itemPrototype[4]`) with labels1 equal to the rolled value, followed by a newline. The newline stops a prefix match from passing falsely. This pins down the behaviour that matters: the value the roll showed is the value the list shows after saving. The existing back-button check stays at the end.